On the printer port configuration screen, the USB auto-detect and position fields for the Back1400 models (19-27, 19-28) do not reliably match the selected printer. When the driver is set or changed, the USB port control should show those fields only for models in the Back1400 auto list.

Today the form just calls uscUSBPort.SetShow() in two places. One is when loading a USB port, guarded by PortSettingsPosIs and a comma-wrapped match against FTN_N_UsbAuto_Printer1400. The other is when the driver selection changes. The control is never told which model it is showing for, so it has no basis for deciding whether the auto/manual and position fields belong on screen. The better fix is to pass the model name in and let the control decide. The control gets a ModelName property whose setter stores the value and calls SetShow, and SetShow filters on FTN_N_UsbAuto_Printer1400.

On the form side, I set ModelName to printerDriver in the load path and to cmbPrinterDrivers.Text on driver change, replacing the bare SetShow calls. The load path keeps its existing PortSettingsPosIs and list check. I still need to confirm that SetShow uses the same comma-wrapped whole-entry match, so that "A1" does not match "A10". A test should cover two cases: switching between a listed and an unlisted driver toggles the fields, and a null uscUSBPort is skipped.